The prepare-recorder worklist window cannot be opened for a specific record. There is no way to pass it the RecordData to prepare or whether patients are validated by ID. Callers need to open it beside the patient form and get the form's result when the window closes. Before showing it, they also need to know whether a recorder to prepare was found.

The window already holds a patientInformationUC field, a myRecordData field and an IsDevicesToBeConnectedFoung flag with a private setter. It also has OnPrepareRecorderWindowConstructed, which takes the panel's prepare-recorder title as the window title. Nothing builds the panel or wires it up, though, so the window has no way to receive a record. I'll add a constructor taking validateByID and a RecordData. It runs InitializeComponent and gives worklistListView a WoklistItemVM as its DataContext. PatientInformationUC takes the record by ref, so I store the record in myRecordData first and pass that field. Any replacement the panel makes then lands in the window's own copy. I subscribe PrepareRecorderTitleConstructed to the existing title handler and DialogResultEvent to closeWindow. I still need to check that closeWindow's signature fits that event. Then the panel goes into patientInformationUCDockPanel.

For callers, I'll expose a read-only property mirroring IsDevicesToBeConnectedFoung. The flag is copied from the panel once, at construction. That is only right if the panel settles it in its own constructor, which is worth checking. The VALLEVEX.Interfaces using appears unused, so I'll drop it. A test should check that the panel is hosted and that the property matches the panel's flag.